In the wrapper's utility classes, several public methods take a parameter named just `c`, for example `GetCuttingSolids(IElement c)` and `GetSolidsBeingCut(IElement c)` on `SolidSolidCutUtils`. The name says nothing about what is passed, and the doc comments inherit the same terse wording ("solids that cut c"). This shows up in IntelliSense, in generated documentation, and at call sites that use named arguments. The parameters should carry descriptive names that match their type, with comments that read naturally. Behaviour must not change.

Right now `GetCuttingSolids` and `GetSolidsBeingCut` each take an `IElement` called `c`. Each one unwraps it with `Convert.getRevitObject`, casts the result straight to `Rvt.Element`, and passes it to the matching host `SolidSolidCutUtils` call. Each returned `Rvt.ElementId` is wrapped in a new `ElementId` and added to a fresh list that the caller owns. That logic is fine. The only problem is the single-letter name, which leaks into the public signature and into the summaries and the inline note about the cast throwing.

I rename `c` to `element` in both methods and update the summaries and the cast comment to match. The lists, the wrapping and the direct cast, which still throws when the object is not backed by a host element, all stay exactly as they are. The sibling `SolidUtils.SplitVolumes(ISolid c)` has the same issue, so it becomes `solid` for consistency. Other utilities probably use `c` too and still need a look. I rename by type rather than by role because these methods are thin pass-throughs, and the type is the only meaningful thing to say about the argument.

In C#, renaming a parameter does not break binary compatibility. It does break source callers that use named arguments such as `c:`, so I need to search the solution for those. It is also worth checking whether the `ISolidSolidCutUtils` interface declares the parameter as `c`. If it does, I rename it there as well so the interface and the implementation agree. No new tests are needed beyond the existing ones compiling and passing. If anything is added, a test that calls the method with the named argument `element:` would lock in the public name.